The excise print screen offers three discharge reports for a period: discharges grouped by document ("DD"), discharges grouped by day ("RG"), and use of tax stamps ("UC"). None of them has a source of rows today. The reports need the current company's excise discharge lines in the chosen date range. Each line must carry the document's date, number and VAT exemption, the line's capacity, grades and quantity, and the article's sales coefficient and IGP flag. The stamp report must list only articles that have a stamp type. Without this, the printed registers cannot be produced.

Right now the data access only reads rows of movimentimagazzinoarticoli for the current company. It copies each one into a Movimentimagazzinoarticoli with GestioneDB.CopiaProprieta. That object has none of what the print needs. The date, number and EsenzioneIva live on movimentimagazzino. Whether a line is an excise discharge depends on the document's AcciseTipoMovimento being "S". The coefficient, the IGP flag and the stamp type sit on articoli. Reading the lines and then looking up header, document and article one by one would mean many queries. So I want a single LINQ query that joins the four tables and projects straight into a flat MovimentiStampe row. The print can group that row by document or by day.

I keep one method that takes the report code, and I do the grouping in the print rather than in the query. "DD" and "RG" use exactly the same rows. Only "UC" narrows them, to articles whose UtfTipoContrassegno is neither null nor empty. I test both null and empty because an empty string is probably stored for "no stamp". Lines without utifCapacita are dropped because they cannot be converted to volume.

IdDocumentoMagazzino and IdArticolo on the line are nullable, so I join with (int?) casts. As a result, lines with no document or no article fall out through the inner join, which is what a discharge register wants. The date filter is inclusive on both ends. If DataDocumento carries a time and the caller passes a midnight datafine, the last day would be cut, so the caller's bounds probably need a look. InfoGlobali.IdAziendaCorrente now needs .Value. The existing reader needs the same fix. With no current company it throws, which I accept here because the screen cannot open without one.

The document model must expose AcciseTipoMovimento; the model class in Libreria.Model gains it along with the other excise fields. MovimentiStampe must exist with matching properties. The namespaces this file imports make Aziendesedi and Clifor ambiguous, so I alias both to Accise.Model. A test should pin the company filter, the inclusive period bounds, the exclusion of non-"S" documents and of rows with null capacity, and that "UC" drops articles with a null or empty stamp type while "DD" keeps them.